The "lose the last life and wait for the game-over panel" sequence is written out twice in the test suite. The mode tests keep a private static helper for it, and the one-player game-over test repeats the same four steps inline. I want a single shared way for any test driving a Play session to take a hero's last life and get the resulting message panel back. Then the steps stay identical across tests and don't drift.

Right now ModeTests has a private static LoseLastLife(play, game, player). It sets the player's Lives to 0 in the session, waits for the first Enemy among Play.Entities(game), moves the hero named "player1" onto that enemy's position, and waits for the "panel" dialog as a MessageBox2. The one-player game-over test does the same thing inline. It waits specifically for a Strongman, uses its own Player(game) accessor, and then reads "header" from the panel. Because the helper is private to one class, the other test can't reuse it. The natural home is the Play driver itself, next to WaitFor, Entities, MoveTo, Get and Position, so I'm moving it there as an instance method. Play then needs System.Linq for OfType and FirstOrDefault.

The calls in ModeTests become play.LoseLastLife(first, PlayerIndex.One) and play.LoseLastLife(second, PlayerIndex.Two). The game-over test collapses to one call. One subtle difference: that test now collides with any Enemy rather than only a Strongman. That's fine as long as any enemy costs a life, but it's worth checking. The helper also always moves "player1", even when the player index is Two. That works in the versus test because the second screen's "player1" slot holds a PlayerTwo hero. It needs no change, but the behaviour should stay as it is. The existing assertions still pin the outcome: "No more lives", "Game over", and "Player 1 won".